Several test fixtures each build their own copy of the launcher's manager objects: scene manager, fading, controllers and toasts. These copies disagree, for example on where the ConfirmableToast button sits. Tests should share one layout that matches the real hierarchy so they stop drifting apart.

Right now each fixture base hand-assembles WalleXSceneManager, Fading, AppLauncher, EnviromentController, ButtonUtils, Controller3Dof with its hand transforms, and the ConfirmableToast. The copies differ. One puts the ConfirmableToast button at "ConfirmableToast/Button/Text", while the others put it under "Background/Button". Some add a Toast and CacheSpritesScript, and some leave them out. The phone-call test in this file builds its own Toast through MakeToast after PhoneScene. It also looks the button up at "Button/Text", which only fits the odd layout. I'm moving all of this into one shared BuildManagerObjects helper. Each fixture calls it, and the scattered MakeToast and ShortPress helpers go away.

Since the shared builder already creates "Toast", this test should find that object and not make a second one. Making another would leave two objects with the same name, and Find could return either. The button lookup also moves to "Background/Button/Text" to match the common hierarchy. The test should still check that the toast background starts inactive and that the button reads "OK". The other fixtures still need checking to make sure none of them depends on the old per-fixture layout.